The track list finds duplicate tracks, but I can't act on them from the window: I have to go to the player and delete each one by hand. I'd like to select the unwanted tracks and remove them from the player's library in one step, after a confirmation. When Preferences says to delete track files, their files should go too, to the Recycle Bin if that option is on. Answering No should change nothing.

Today the form scans the library XML into lvTracks, where each item's Tag holds the track's dictionary, and sorts it. It offers nothing that acts on a selection. The form probably already has a btnRemove with no handler. I want its click to ask a Yes/No question that gives the count of selected tracks, then work through each selected item. The library has to change through the player, so I get the iTunes application object by CreateObject and look the track up by its "Persistent ID". ItemByPersistentID takes two 32-bit halves, so I split the 16 hex digits into two 8-digit strings and parse each one with Convert.ToInt32 in base 16. A half at 80000000 or above parses as a negative int.

File deletion follows the preferences prefDeleteTrackFile and prefMoveToTrash. I turn the "Location" URL into a local path with Uri.LocalPath. I skip the file when it no longer exists, because a duplicate's file may already be gone and that must not throw. FileSystem.DeleteFile with SendToRecycleBin covers the trash case, and IO.File.Delete covers the rest. I loop over a copy of SelectedItems, because removing each item from lvTracks changes the live collection.

Tests need to answer the message box, so the timer that closes dialogs in ScanTests moves into a shared Library.Answer helper that clicks a button by its text. The tests should pin down three things. For each preference combination, only the unselected track is listed and kept in the library file. Its file survives, and the selected file is deleted only when the preference is set. A selected track whose file is already missing is handled quietly. Answering No should leave the list, the library and the files unchanged.